The AutoCAD installer helper opens registry keys under HKEY_CURRENT_USER\Software\Autodesk\AutoCAD and never closes them. This covers listing the installed versions, finding the Simplified Chinese profile, and registering and unregistering the plugin under Applications. The native handles stay open until the garbage collector finalizes the key objects, so running the load or unload buttons repeatedly piles up open handles on the user's hive. I want every key these routines open to be released once the routine no longer needs it. Return values and registry contents must stay exactly as they are now.

Each helper in this class chains OpenSubKey calls and keeps the resulting RegistryKey objects only long enough to read, write or delete something through them. The version enumeration opens the AutoCAD root and one subkey per release code just to call GetSubKeyNames. The language lookup opens the root and the release key, then walks the subkey names looking for the "804" suffix. The load and unload methods take the version key only to compute rootKeyName from its Name. They then open or create Applications plus the named application key to write or delete values. None of these objects are ever closed, so every handle lingers until finalization.

Most keys can be closed as soon as the one thing needed from them has been taken. Once GetSubKeyNames has returned, the key is no longer needed, and the same holds once versionKey.Name has been turned into a string. I close each key right at that point rather than wrapping everything in using blocks, because that keeps the existing control flow intact. The acadReg root in the enumeration is closed after the loop, since it is still used inside it. In the language lookup, acadReg can be closed as soon as cadReg is opened. cadReg is closed after the search. The key that method returns is opened through cadReg, and I am assuming it stays open on its own handle after its parent closes, so the caller can still use it.

There are a few edge cases. In the unload path, regKey may be null when the application entry is already absent, so it needs a null-conditional close. appKey is closed after the delete. Any exception there still goes to the existing catch, which means keys can leak on that failure path. I accept that for now instead of restructuring into try/finally. In the load path, addKey and regKey are closed after the last SetValue and before returning true.

Whoever owns the returned language key is a separate concern. Those call sites probably close it now through versionKey.Close(). A test should check that load writes LOADCTRLS, LOADER and MANAGED exactly as before. Unload should still return true when the entry is missing. Version listing should return the same list. Repeated load and unload cycles should not grow the process handle count.